Two tests in the geometry and utility suite are weak. The test of tables and times also checks an internal hasher by looking up a non-public type by its string name through reflection. That check breaks on any rename or internal rework and tests nothing a player sees, so it should go. The weighted-pick test only asserts that the weighted index lands somewhere in 0 to 2, which passes even if weights are ignored. It should show that the index follows the weights.

Right now `HashesTablesAndTimesAreComputedAsDocumented` boots the game and then fetches a type named "FnvHasher" from the assembly that holds `UIManager`. It reflects a static non-public `ComputeHash` and asserts the values for null, "" and "a". That ties the test to a private name and signature. If the hasher is reworked or dropped, which other work probably does, the lookup fails with a null reference rather than a clear assertion. I will remove that part, rename the test to describe what is left, and keep the multi-key dictionary and time checks as they are.

In `WeightedPicksFollowTheWeights`, the final assertion only requires `PickWeightedIndex` to return a value in 0..2. Any index into a three-item array passes that, so it proves nothing about weighting. A statistical range like the one used for `PickRandomAward` would work, but a deterministic case is cleaner. With weights 0, 1000, 0 the only acceptable answer is index 1, and that holds on every run.

To make that case I need a second array of configs with different weights. I will turn the inline construction into a small local function taking the weights. The existing 2, 0, 1 array goes through it too, so the other assertions stay unchanged. The zero-weight slots on either side also check that a zero weight at the start or end is never chosen.